The bonus icon's shrink-in animation in BonusIconInfo passes a GUI type that the UIAnimation API no longer accepts, so the project fails to compile. This call site needs updating to match the consolidated GUI type, with the animation still behaving as before: the icon shrinks from 4x to normal size and the texts appear.

The icon animation calls UIAnimation.SizeFromTo with UIAnimation.GUIType.TRANSFORM. Other call sites throughout the project also use assorted GUIType members (GUI, Buttom, TouchUp, Both, GUI3D, MacroGUI), and they are all moving to a single UIAnimation.GUIType.Normal. This call site has to follow, or it breaks the build. I keep everything else the same: the 4x-to-normal size vectors, the 0.5f duration, the delay, the start delegate that sets Visible, and the onEnd callback. The paired AlphaFromTo call doesn't pass a GUI type, so it needs no edit.

I could map TRANSFORM to some other member, but Normal is the one value every other site is switching to, so I use it here too. The thing worth checking is whether Normal drives a transform-based element the same way TRANSFORM did, because the icon may be scaled through its transform. A test should confirm that the icon still ends at startIconW × startIconH and that Visible becomes true when the animation starts.